When a light entity is instantiated, anything listening for the new light hears about it before its type, color and range are set. So listeners see the defaults from before setup, not the real values. Listeners should get the light fully set up.

Right now OnInstantiated calls base.OnInstantiated() first. Only after that does it read the LightInfo from m_SpawnInfo. From that it sets m_eLightType, falling back to LightType.Point, and assigns m_Color from DefaultProperty.DEFAULT_LIGHT_COLOR. It then sets m_fRange per type, for example DEFAULT_POINT_LIGHT_RANGE for point lights. The comment I'm adding says the base is what tells observers the light exists. With the current order, anything reacting to that call reads the fields before they are assigned.

The fix is to move the base call to just after the type switch and before GetRoot(). Then the kind, color and range are in place when observers run. I'll check that the base implementation doesn't set state that the type/range code depends on. It probably doesn't, since that code only reads the spawn info and constants. The GetRoot() block still runs after the base call, as before. A test should spawn a spot or point light with LightInfo and check that an observer notified on instantiation sees the matching type and range, not leftover values. It should also cover the null-info case, which should give Point.